The treatment program generator refers to several enumeration members by names that the rest of the codebase no longer uses. These include FinalHarvest and SelectionHarvest for treatment types, a Ready thinning-guide status, a Basalarea criterion and a Default mortality model. Elsewhere the code already uses FinalFelling, Selection, ThinningGuideStatus.OK and similar names. The generator should use the same vocabulary so that it builds again. It should also keep its behaviour: final fellings, selection fellings, thinning-guide readiness and enforced thinning criteria must be recognised exactly as before.

The generator checks treatment kinds by enum value in many places. Construction refuses to go on without a final-felling price list. The proposal loop stops a thinning that comes too soon before a final felling, measured against CcWait. It also aborts when final felling is not included. When snapping years to periods, it keeps preparation, regeneration and selection inside their own period, and a rounded final felling shifts the offset. The first final felling is checked against the minimum age, and a final felling sets up the sibling application. All of these refer to TreatmentType.FinalHarvest or a flag set that contains SelectionHarvest. Nearby code tests ThinningGuideStatus.Ready and EnforcedThinningCriteria.Basalarea, and sets MortalityImplementationType.Default on the production control table of the base control category.

The neighbouring generator code and the regional thinning code already use TreatmentType.FinalFelling, TreatmentType.Selection, TreatmentType.Thinning and ThinningGuideStatus.OK. This file is therefore out of step with them. Most likely the old member names are no longer defined, so the file no longer compiles. The fix is to move each reference to the canonical member that means the same thing: FinalHarvest becomes FinalFelling, SelectionHarvest becomes Selection inside the HasFlag set, Ready becomes OK, and Basalarea becomes BasalArea.

I could add compatibility aliases to the enums instead. I'd rather not. Duplicate enum values make switch statements and ToString output ambiguous, and the regional framework writes the status string into its treatment info. Renaming at each use keeps one name per concept, and it matches what the other files are doing in the same sweep.

The mortality line needs more care than the others. It is the only place where I am picking a model rather than just renaming one. I will set it to MortalityImplementationType.Deterministic, because the generator probably needs reproducible mortality while it compares alternative programs. Before settling on that, I still need to confirm which model the old default actually resolved to. If it resolved to something other than Deterministic, this line changes behaviour. The line also sits at an odd indentation, which I'll leave alone for now.

The HasFlag test is the edge case to watch. It only works if Selection, Preparation and Regeneration are distinct bit flags, and the existing code already treats TreatmentType as flags, with Thinning | Selection used elsewhere. I still need to check the value of Selection. If it shares bits with FinalFelling, a final felling would be pinned to its period instead of rounded, and its offset shift would be skipped. Past this file, I need to search the project for other users of the old names and migrate them the same way.

Tests should cover several behaviours. A missing final-felling price list should still raise the ArgumentNullException. A final-felling proposal that comes less than CcWait years after a chosen thinning should take the thinning-conflict branch. Setting IncludeFinalFelling to false should abort on a final-felling proposal. A selection proposal should stay bounded to its period breakpoint, while a final felling should be rounded and carry the shift into firstProposalOffsetApplied. Finally, enforcedThinningCriteriaSatisfied should use basal area excluding overstorey when the guide's criterion is BasalArea, and stem count excluding overstorey otherwise.